The buffer-reading code wraps calls that already return the target type in redundant casts: int on ReadInt, long on ReadInt64, byte on ReadByte, and int on a few getters. They add noise and hide where a real conversion happens. Remove them, with no change in behavior.

In ReadFromDataBuffer the fields m_nId, m_eStatus and m_nRankCompressed are filled with (int)rBuf.ReadInt(). The same pattern shows up in the login/system-data reader (ReadInt64, ReadInt, ReadByte), in a geo/user reader, and in the socket client around GetNCryptIndex, GetSType and m_nId. These casts are probably left over from the readers once returning other types. If ReadInt really returns int, the casts do nothing. I should still check each reader's signature before I remove its cast. If ReadInt returned uint or long, taking the cast off would break the build or change how values convert.

Masking stays as it is: m_eStatus keeps the & 0xffff, so only the low 16 bits are kept. The (int)SocketsMessageType case labels stay, because the enum-to-int conversion there is real. The switch over GetSType needs a check that GetSType returns int, so the labels still match. A round-trip test should write known values and read them back, including negative ints and a status above 0xffff, and confirm the results are unchanged.